Every generated accessor in the battle response classes and the master and game data classes wraps its obscured backing field in an explicit conversion. Getters cast to int, long or bool, and setters cast back to ObscuredInt, ObscuredLong or ObscuredBool, sometimes with the full CodeStage.AntiCheat.ObscuredTypes name. This clutters hundreds of near-identical properties and hides the real logic: the isset flag and the store. Accessors should read and assign their fields directly, with behaviour unchanged. Doc comments that describe the casts should describe the conversion instead.

Each property follows one pattern. The getter returns its backing field cast to the public type, for example (int)_battleType or (bool)_skipSummon. The setter sets the matching __isset flag and then stores (ObscuredInt)value or (ObscuredBool)value. In the game data classes the long setters store (CodeStage.AntiCheat.ObscuredTypes.ObscuredLong)value. These casts only restate a conversion the compiler can already make. As I understand it, the obscured types define implicit conversions in both directions with their plain counterparts, and the build will confirm whether that holds. If it does, writing `return _seed;` and `_seed = value;` calls the same conversion operators as the casts do. The encoding, the decoding and the field types all stay as they are.

I am dropping the casts rather than changing the backing fields to plain int or bool, because that would change the stored representation, which is not the goal. I am also not adding a helper for the conversion, since there is nothing left to share once the cast is gone. The setters keep setting their isset flag before the store, exactly as now. The Status setter has no range check, and it still has none.

Some doc comments mention the casts. One says the cast to int "is needed because the backing field is obscured". Another says the getters and setters "cast on every access". Both need rewording to say the field converts, so they stay accurate. The cost note about decoding on every read stays true and remains. The same edit applies to every generated class that uses this pattern, so I still need to find the rest of them. A test should pin down round trips through the properties for zero, negative and large int and long values and for both bool values, and should check that each setter still marks its isset flag.